The overlay image placed over the captured picture cannot be moved or resized with the handles drawn around it. Dragging a handle should either move the whole overlay or resize it from the edge or corner that was grabbed. The overlay must stay inside the picture's canvas and must never shrink below its minimum size. Without this, users cannot fit the overlay to the face they are marking. The overlay's centre is what gets matched to a face landmark, so careless placement or sizing also gives the wrong landmark.

Today the window tracks the overlay through CanvasLeft, CanvasTop and DragImage's Width and Height. CalculateLandmark matches the overlay's centre, CanvasLeft plus half of DragImage.Width and CanvasTop plus half of DragImage.Height, against the loaded face points. The window has a handler that drags the window itself, Grid_MouseLeftButtonDown calling DragMove, but nothing turns a drag on the overlay's handles into a change of position or size. The handle controls are probably CustomThumb instances that each carry a DragDirection. What is missing is the code-behind that reacts to their DragDelta.

I will add one DragDelta handler shared by all the thumbs and branch on the sender's DragDirection. I prefer this to one handler per thumb, which would repeat the clamping logic eight or nine times. For Move, I shift CanvasLeft and CanvasTop by the change and clamp each to the range from 0 to OriginalImage's size less DragImage's size. For resizing, I work on the four edges instead of on position and size together. The left edge moves for Left, TopLeft and BottomLeft and is clamped between 0 and right minus DragImageMinWidth. The right edge moves for the three right-hand directions and is clamped between left plus the minimum width and OriginalImage.Width. Top and bottom work the same way with the heights. After that I write back CanvasLeft, CanvasTop and the new width and height. Working on edges means a left or top drag never drifts the opposite edge, and corner directions just combine two edge updates. DragDeltaEventArgs needs the System.Windows.Controls.Primitives namespace.

There are edge cases. If the overlay is ever wider than the canvas, the upper bound for Move goes negative and Math.Max pins the position to 0, which is acceptable. The minimum-size clamps apply on each edge's own limit, so a fast drag past the opposite edge stops at the minimum instead of flipping the overlay. The XAML still needs a look: each thumb has to be wired to this handler with the right DragDirection. DragImageMinWidth and DragImageMinHeight have to exist with sensible values. I also need to confirm that the landmark is recomputed when CanvasLeft, CanvasTop or the size changes, since resizing moves the centre. While I am in CalculateLandmark, I will reword its comment to say the points come from the ARFacePoint.xml shipped beside the program.

WPF cannot load in the test environment, so a test should pin down the edge arithmetic rather than the event itself. A Move drag must stop at each canvas border. A left or top drag must stop at 0 and at the minimum size while the opposite edge stays fixed. Right and bottom drags must stop at the canvas size. A corner drag must change exactly its two edges.